On touch devices, a touch the system cancels never releases its side, so the player keeps running. Ground and wall queries also ignore the layer mask the caller passes, and the shared default and UI masks hold layer indices rather than real bit masks. Canceled touches should release steering, and queries should honour their masks.

HandleTouch acts only on Began and Ended, so a Canceled phase never reaches OnPressUp and the side stays pressed. I treat Canceled exactly like Ended, since both mean the finger is gone. Separately, GetHitDirection receives a mask but hands GetHitData only the filter, and GetHitData raycasts against collisionMask. I thread the mask through and raycast with it, so callers get the layers they ask for. LayerMaskUtils stores defaultMask and uiMask as raw layer indices from NameToLayer. Used as a raycast mask, the UI value would select the wrong layers. I make both masks real bits with 1 << index. HasHitUI then can no longer compare a layer index to uiMask, so it checks membership through LayerMaskUtils.Contains.

Tests should pin down the following. A right-side press sends true and a cancel sends false. A press on btnPause steers nothing, so the recorded presses are exactly true, false. A downward query finds the ground through the ground layer's mask but not through uiMask. The default and UI masks each contain their own layer, and uiMask does not contain Default.